The sound on/off handler in the top menu takes its toggle argument under the name `changed`, which reads like "did it change" rather than "is sound on". This makes the inverted SFX flag confusing to follow. Rename the parameter so its meaning is clear, with behavior left as it is.

OnPressButtonSoundOnOff plays a click sound and then stores its bool argument in PlayerDataManager's IsOnSoundEffect. It also sets SoundManager.Instance.offTheSFX to the negation of that argument, and then calls SetOptionSoundOnOff. The argument is the toggle's current state, but it is called `changed`. Because of that, `offTheSFX = !changed` looks like it mixes up two unrelated ideas. The comment above it already says that toggle on means offTheSFX is false, and that only reads naturally if the value is "is on".

I'll rename the parameter to `isOn` and update both places that use it. The logic and the comment stay exactly as they are. The parameter is positional, so a toggle event bound to this method, whether in the editor or in code, should keep working. That is worth a quick check. There is nothing new for a test to pin down.